The WelratixPerStatGroup invoice loader spells out fully qualified global::Reports.Data names for InvoiceHead and Item, which makes it noisy and hard to read. This fits a wider tidy-up of the report code. Use the short type names instead, with behaviour left exactly the same.

LoadListForDebtorPriceGroupInDaterange fetches the rows through global::Reports.Data.InvoiceHead.GetRowsWithForGroupInDaterange. It loops over them with the same qualified type, and for each line it looks up global::Reports.Data.Item.GetSingle. The global:: prefix is only needed if a local name would otherwise shadow the type. Here it just clutters the code. I want plain InvoiceHead and Item. The comments about CreditmemoNo and the possible null from the item lookup stay as they are, because this is a readability cleanup only.

The risk is name resolution. The file sits in namespace Reports.Business.WelratixPerStatGroup, and that folder could hold its own class called Item or InvoiceHead. If it does, the short name would bind to that class instead of the data type. I still need to check this, and also that the file has a using for Reports.Data or can reach it through the enclosing namespaces. If the short names compile against the same types, the report output is unchanged. That is enough verification, and generating the report before and after should give identical invoices.